The expedientes tab that handles the personal files (inmuebles, entidades, asegurados, vehículos, abogados, juzgados, procuradores, notarías) no longer builds. The file-type enumeration in the file service now uses one set of names, and the label settings expose the per-file titles in a new form. This tab still uses the old lowercase, singular names and the old way of getting the title. It must build again. Every personal-file number must open the same kind of file as before, with the same menu captions. Other forms have already moved to the new names.

This tab maps a personal-file number, numeroPerso, to a member of ServicioFicheros.TipoFichero in two places. The first is the branch that opens frmSeleccionarFichero for numbers 1 to 5. For 1 and 5 it only opens the selector when fechaact has no value. The second is the switch that picks the type for the editor. It covers 1 to 5 and 7 to 10, and a default case sends any unlisted number, including 6, to the entity type. Both places still name members like inmueble, entidad, asegurado, vehiculo, abogado, juzgado, procurador and notario. The context-menu setup also calls EtiquetasIni.TituloFormPerX(this.numeroPerso) as a method to build the Alta, Baja and Modificar captions.

The enumeration now uses a single naming scheme. The editor and the selection code already use the new members: Inmuebles, Abogados, Procuradores, Juzgados, Colitigantes, Contrarios, Notarías, Asegurado, Organismo. The old spellings no longer resolve, so this file breaks the build. TituloFormPerX is now reached with an indexer, and the editor already reads it as TituloFormPerX[tipoFichero]. That makes the method-call form here invalid too.

I will rename each reference to the matching new member and keep every mapping the same. The new names are not consistently plural, so I cannot simply capitalise and add an "s". Entidad and Asegurado stay singular. Inmuebles, Vehiculos, Abogados, Juzgados and Procuradores are plural. Notario becomes Notarías, with the accent, which the other forms also use. There are near-miss names elsewhere, such as Inmobiliarias next to Inmuebles and Asegurado rather than Asegurados. A wrong pick might still compile and quietly open the wrong file, so I am matching each one against the names the editor and the selection code already use. The same rename applies in both the selector branch and the editor switch, so the two never point at different types for the same number. Case 10 keeps registropublico as it is. Its casing is unusual next to the others, so I need to check that it still resolves in the enumeration.

For the title I will switch to indexer syntax and keep passing this.numeroPerso, the same integer as before. The editor indexes with a TipoFichero, and here I index with an int. I still need to check that the indexer accepts an int key, or see whether this call needs a conversion. Whatever happens, the captions must come out the same when passed through string.Format.

I will leave the other behaviour alone. The fechaact guards stay. The EsExpediente branching after each dialog stays. The default case still falls back to Entidad, which matches its comment that unlisted numbers open the editor as an entity. Other unlisted files, including ones not yet changed, may still use the old names or the method call for TituloFormPerX. A full build should show whether any remain.

A test should check the numeroPerso to TipoFichero mapping for every number: 1 to 5, 7 to 10, and at least one unlisted value such as 6, which should give Entidad. It should also check that the selector branch and the editor switch agree for 1 to 5. Another check should confirm that the menu captions built from TituloFormPerX for a given numeroPerso match what the form showed before.